The library's own helper namespace is being renamed from `Utilities` to `Utility`, for example `RasMapperLib.Utility.DSS`. After the rename, code that reaches into the separate external `Utility` library no longer resolves. In `Path`, that includes the file-existence checks used by `RenameFile` and `CreateOrUpdate`. These references must keep binding to the external library so the project builds and file handling behaves exactly as before.

`RenameFile` checks `Utility.Files.Paths.FileExistsLong(newfilename)` and deletes an existing target before moving. `CreateOrUpdate` uses the same helper on `newerFile` and then `olderFile`, returning True if either is missing. Once the project has its own namespace called `Utility`, Visual Basic resolves a bare `Utility.` prefix against the nearer, project-level namespace first. That namespace probably has no `Files.Paths`, so these calls either fail to compile or bind to the wrong place. I qualify them with `Global.Utility` so they point unambiguously at the external library.

An import alias would also work, but it adds a name every file would have to learn. Reverting the rename defeats its purpose. `Global.` is explicit at each call site and does not change behaviour. The same qualification is needed wherever the external `Utility.Files` or `Utility.Progress` types are used across the project. Calls that really mean the renamed DSS helpers should stay unqualified. A clean build is the main check. Beyond that, tests should confirm that `RenameFile` still replaces an existing target, and that `CreateOrUpdate` returns True when either file is missing or the older file has a later write time.